When the wave library cannot open a file, for example a DLM5000 file that has been cut short, the app still goes ahead and reads traces from the bad handle. The drawing path then throws on an empty trace. Opening such a file should instead show the user a clear open-error message, and the non-drawing path should return null, so the app stays usable.

Both DispWave overloads call WdfOpenFile through GetProcAddress and store the result in nRet, but neither looks at it. They go straight on to WdfGetTraceNumber and the data calls with whatever handle came back. For a truncated file the open fails, yet the drawing overload keeps going and DrawWave throws on the empty trace. The fix belongs right after the open call in each overload: if nRet is not zero, stop. I free the loaded library with FreeLibrary(hm) before returning so the module does not leak. The drawing overload returns void, so it shows the existing OPEN_ERROR message under the "SampleNet" caption and returns. The data-only overload already documents null for a failed format check, so it returns null quietly and its summary gains "or the library cannot open the file". Callers probably already handle null.

I am checking the return code rather than wrapping the draw in a try/catch, because a catch would hide the real cause and would still leave the library loaded. For the test, I write a DLM5000 file with 3 of its 100 samples and run "open" on it. The output should begin with the message-box marker. The runner closes any "SampleNet" form on a timer so the run does not block on the dialog.